The viewport camera in the shared test scene is placed between two markers that the main 3D camera sees. This does not match how NGUI's UIViewport is meant to be used, which is with corner widgets under the UI root and seen by the UI camera. The scene should set it up the NGUI way, and the viewport test should still check that the camera rect matches the screen area between the corners.

Right now the scene gives UIViewport the MainCamera as its sourceCamera. Its topLeft and bottomRight are children of the main camera, 10 units in front of it. The test finds the "Viewport Camera", waits one frame, and projects both corners with CommonScene.MainCamera.WorldToScreenPoint. It then compares the normalized screen coordinates with cam.rect. I am moving the corners under UIRoot at ±200, ±150 and making uiCam the sourceCamera. After that move, projecting through MainCamera would give the wrong screen points, so the test has to change too.

I will project through vp.sourceCamera rather than hard-coding the UI camera. That way the test measures whatever camera the component itself uses and stays correct if the scene changes again. The two Near checks stay the same. The left and bottom come from tl.x and br.y, and the right and top come from br.x and tl.y, since screen y grows upward. The test should show that the rect follows the corners as uiCam sees them. Other tests or helpers that assume the corners belong to the main camera probably need a look as well.